Parameters whose attribute bit 2 is set should be left out of the parameter ID list, but they are not. The filter never really tests that bit, and some attribute values make it fail. The list should skip exactly the flagged parameters, as its comment says.

The filter builds `new BitArray((int)Attributes)`. That constructor treats the integer as a length and makes an all-false array of that size. It does not load the integer's bits. So `Get(2)` on any such array of at least three elements returns false, and no parameter is ever dropped for bit 2. The `Count >= 2` guard adds a second problem. When Attributes is exactly 2, the array has two elements, the guard passes, and `Get(2)` is out of range. I want the real bits, so I wrap the value in an `int[]`. That gives a 32-bit array, and `Get(2)` then reads the actual flag. The guard becomes always true but harmless. The ID range exclusions and the exclusion list stay the same.

The set-copy filter in the Abstracts code has the same construction and needs the same fix. A test should cover three things. A parameter with bit 2 set is excluded. One without bit 2 is kept. Attributes equal to 2 no longer throws and is kept, since 2 has only bit 1 set.